The database store does not line up with the shared store base. Its override that changes users' roles in a group names the tuple fields differently from the rest of the user and role API, which uses gUser and gRole. The MAC lookup also returns a real address for a device that does not exist, so callers treat it as valid. The fix should keep the names consistent and return -1 for that state.

ChangeUserRoleForGroup in UniDataStoreDB takes its remove and add lists as tuples named userId and roleId. The base UniDataStore uses gUser and gRole in user and role members such as AddUserGroup and AddUserToExistingGroup, so the base declaration of this method probably uses the same names. C# does not let an override change tuple element names. I rename the override's tuple elements to gUser and gRole and update the two lambdas that build the VALUES rows. The SQL text stays exactly the same: each row is (@g, user, gm(role)). Another store or any caller that names these elements probably needs the same check.

The MAC read reads a MacState and a long, then returns the long only when the state is above NotSet. A state of DeviceNotExist still passes that test, so the caller gets a number for a device that is not there. I raise the bound to DeviceNotExist. That only helps if DeviceNotExist comes after NotSet in the enum, and I still need to confirm that ordering. The comment above the return still says "above NotSet" and should be brought in line. A test should check that NotSet and DeviceNotExist both give -1, that a higher state gives the stored MAC, and that the out state is still set in every case.